The same installed-font lookup is copied into several settings and legend loaders. It matches a stored family name against installed families, ignoring case, and falls back to generic serif. Each copy can drift from the others, so the lookup and its fallback should be defined once and shared.

When settings are read back from XML, the font is stored only by family name. Each loader takes that name through ConvertFrom<string> and then searches FontFamily.Families itself with an OrdinalIgnoreCase comparison, using FontFamily.GenericSerif when nothing matches. The same expression appears in this settings loader and in at least two legend loaders. If one copy's comparison or fallback is changed and the others are not, fonts will load differently depending on which settings file is read. BasicClassXmlConverter already does the XML conversions for these readers, so I'm giving it a static InstalledFontFamily(name) and having every loader call that.

The behaviour stays the same: the comparison ignores case, and an unknown name still gives generic serif. A null or empty name probably also falls back, since string.Equals with null just returns false. I should search the project for any other copy of this lookup. A test should check that a name in a different case resolves to the installed family and that an unknown name returns GenericSerif.